When a DENPR range is set on the monitor detail screen, the condition lands in the wrong WHERE string. The filter is probably ignored or attached to the wrong query, so users can get order rows outside the range they asked for. The DENPR filter should narrow the results like the other A-alias conditions do.

In this condition-building block, the DENPR criterion appends its clause to mstrSQLM_Where. If .lngFrom equals .lngTo, that clause is an exact match on NVL(A.DENPR, 0). Otherwise it is a BETWEEN on the same expression, and it is skipped entirely when .lngFrom is 0 and .lngTo is 9 or more. Nearby conditions on alias A, such as the fixed TENPO range, already go into mstrSQLT_Where. So DENPR is probably written to the wrong accumulator and never reaches the statement that filters HACYU A as intended. The fix is to append to mstrSQLT_Where in both branches and leave the values and the skip rule unchanged. The same slip exists elsewhere: the free-TENPO clause and the DATA13 clauses in the sibling builders also need moving to mstrSQLT_Where.

A test should pin down three cases. When from equals to, the equality clause appears in mstrSQLT_Where and not in mstrSQLM_Where. A partial range produces a BETWEEN clause in mstrSQLT_Where. A range from 0 up to 9 or more adds nothing to either string.